When a role's table has two column axes, a period whose only fact sits on a later pair of members (for example, share capital in the second region) gets no context in the generated ROLE ini. Its CONTEXT entry is missing, so that period's data never shows up. Every period that has facts under any combination of axis members should get its context, however many axes there are.

RecursiveAxis in the instance service builds one quoted filter key per combination of axis members. The prefix is reset to "'" only at the first axis. At deeper axes each sibling appends its escaped domain to the same prefix and never drops the earlier sibling's part. With two axes the first combination comes out right, but the later ones carry earlier members' keys, such as north|south. Those keys match no stored fact, so a period whose only fact is on the second region drops out of the context list. My fix is to have each member build its own local prefix from the value passed in from the outer axis, or from "'" at axis zero. That local prefix goes to the recursion and to the result at the last axis. Default, empty members still add nothing. The viewer's RecursiveAxis has the same accumulating-prefix bug, so I fix it the same way there.

To test it, I add a second taxonomy, tax2, with a regions column axis, and an instance two-axes.xml where 2022 has a single fact on share capital in the south. I give Init an optional taxonomy parameter that defaults to "tax", so existing tests are unchanged. The test asserts CONTEXT is "E001;2023-12-31-|E001;2022-12-31-".